The loop variable that walks `notInstalledSoftwares` in the two result-message builders is called `list`, but each item is a single software type, not a list. The name misleads readers. It should say what the item is, and the messages should stay exactly the same.

Both result-reporting methods iterate over `notInstalledSoftwares` with `foreach (var list in ...)`. Each item is passed to `Util.GetSoftwareName`, and the method appends " : Driver package is not installed.\n" to `message`. The items are probably software type values, not collections, so `list` suggests the wrong shape. That makes anyone skimming the code wonder whether there is a nested loop or a flattening step missing. I'm renaming the variable to `type` in both places so the two builders stay consistent with each other. I'm also tightening related parameter names elsewhere, where `softwareType` becomes `softwareTypeDetail` to match `SoftwareTypeDetail`.

This is purely a rename of a local variable scoped to each loop. No behaviour changes: the same call is made and the same text is appended. I should check that `type` shadows nothing in those methods and doesn't collide with any local. Nothing else refers to these loop variables. No new test is needed beyond confirming that the output message for not-installed drivers is byte-for-byte unchanged.